The 2D follow camera has an inspector offset that shifts where it centres relative to its target. We want the camera always to centre exactly on the target, so framing is the same in every scene and there is no separate per-camera shift to tune or keep in sync.

Right now `LateUpdate` builds its goal from the target's x and y plus `offset.x` and `offset.y`, keeps the camera's own z, and lerps toward that goal. The lerp factor is `1 - exp(-deltaTime / dampTime)`, or 1 when `dampTime` is not positive. Any non-zero `offset` saved in a scene or prefab keeps pulling the view off the target, and it is easy to miss. I could leave the field and just default it to zero or hide it, but serialized values would still apply. So I'm removing the field and using the target position directly. Anyone who really needs a shifted view can follow a child transform instead.

Removing a public field breaks any script that reads or writes `offset` on this component. I still need to search for those uses and fix them. Stale serialized values in scenes will simply be dropped, which is harmless. A test should check that once the camera settles, its x and y equal the target's. It should also check that z is unchanged and that `dampTime` of 0 snaps to the target in a single frame.